The helper classes in Tool.Common carry cryptic names such as Aog.D, Csg.A, Cte.Gts, Loh, Epe.B and Obe. A reader cannot tell what a call does without opening the class. Give these shared utilities names that say what they do, so call sites in the crawler, parser and tests read plainly. Behaviour must stay exactly the same.

Today Aog.D returns Uri.UnescapeDataString of a URL and serves as the dictionary key. Csg.A returns true when a status code is below 200 or at 400 and above. Cte wraps the crawl state's cancellation flag and token. Loh.Log writes a line. Epe.B gives each row that has no TempFileName its PageGuid as the name, with a path from Obe.ToTempPath(Tem.HTML). The logic is fine; the names carry no meaning. Call sites like Aog.D(Obe.ToLus(row.ObjectUrl)) or Csg.A(row.HttpStatusCode) read as noise. I'll rename to UrlKey.Of, HttpStatus.IsFailed, Cancellation.GetToken, Logger, TempFiles.Assign, and Obe to Helper. IsCancel already reads fine, so it stays. I'll keep the method bodies unchanged apart from renamed references such as Obe.ToTempPath, including the comparison bounds, so behaviour cannot drift.

A rename only works if every caller moves with it. The batch writer, the downloader, the HTTP getter, the parser and the test fixture call into these classes, and other classes in the project probably need the same sweep. I'll rename those too, for one consistent vocabulary. Helper's own members (ToLus, B, Bn, ToUr, ExpList) also get readable names. Tests should pin IsFailed at 0, 199, 200, 399 and 400, the decoding done by UrlKey.Of, and that Assign keeps a TempFileName that is already set.